Value-type event arguments such as DamageEventArgs and DiedEventArgs are meant to be plain structs on the managed side, but the combat wrappers (Die, BroadcastDamage, and the pool and boss-view handlers) still treat them as boxed object wrappers and unbox them before the native call. These wrappers need to pass the argument data straight to the native method, so callers can hand over ordinary struct values and the native side receives the same field data.

Today each wrapper takes the event argument, runs it through Il2CppObjectBaseToPtrNotNull, and then calls il2cpp_object_unbox to get a pointer to the payload, which goes into the first argument slot for il2cpp_runtime_invoke. That only works while the parameter is a reference wrapper around a native box, and it is why a null argument throws before the native call. Once the argument is a struct, there is no box and no wrapper to convert. The native side only wants a pointer to the data anyway, so I can take the address of the parameter itself with Unsafe.AsPointer on a ref to it and cast it to IntPtr. The parameter lives in the wrapper's own frame and il2cpp_runtime_invoke is synchronous, so the pointer stays valid for the whole call. I prefer this to allocating a native box and copying into it, because that means an extra allocation per call for no gain. The null path goes away for these arguments because a struct cannot be null. The hitMember reference argument in BroadcastDamage keeps its plain object-pointer handling.

The same pattern has to be applied to Die and BroadcastDamage here, to ReceivePoolDamaged and ReceivePoolDied, and to OnBossDamaged and OnBossDied. Other wrappers that take these types probably need a look too. A test should pass a struct with distinctive field values through one of these wrappers and check that the native handler reads exactly those values.